The generic BulkInsert helper in the Dapper wrapper does not insert anything of type T. It takes a DynamicParameters object and runs insert, update, delete and merge on it, all outside its own transaction. Callers need it to insert a collection of T rows atomically, so that a failure leaves nothing written.

Today BulkInsert<T> ignores T. It accepts a DynamicParameters, opens a connection, and begins a transaction. It then calls Db.BulkInsert, BulkUpdate, BulkDelete and BulkMerge on the connection with DynamicParameters as the entity type. None of those calls receives the transaction, so Commit and the rollback path cover nothing, and the method sets Result = 1 even though the four calls were never tied to the transaction. The name promises inserts of T, so the signature should take IEnumerable<T>. Only the insert should run, and it should run through the transaction, which I do by calling transaction.BulkInsert(parms). I could pass the transaction into each connection-level call instead, but the update, delete and merge calls have no place in an insert helper.

Changing the parameter type breaks every existing caller that passes DynamicParameters. Those call sites still need a look and must be moved to a typed collection. A test should check that a list of T rows is inserted and returns 1. It should also check that a failure partway through leaves the table unchanged. An empty enumerable is an edge case worth checking too.